Several arithmetic expressions in this module and its neighbours wrap values in explicit casts that the compiler already applies on its own. These redundant conversions clutter the bootstrap and covariance code and hide where a conversion actually matters. They should go, with results unchanged.

In the covariance loop, distanceFromPdToScov is computed as scov_L minus pd and then cast to long. The result is stored straight into a long, and scov_L and pd are probably already long, so the cast adds nothing. Likewise, scale is computed with Math.Sqrt on nbootf after an explicit cast to double. Math.Sqrt takes a double, and an integral argument widens implicitly, so the cast is noise. The same pattern appears elsewhere: a Math.Sqrt of ce.igot[49], a division by Math.Sqrt of nrep, and a subtraction of sipfrom_l and su_l that is cast to long.

I drop only these casts and leave the surrounding code untouched. I still need to confirm the operand types. If scov_L or pd were unsigned, the cast would change the meaning, so I check their declarations before removing it. Each Math.Sqrt argument has to be a numeric type that converts implicitly to double. A test should confirm that the standard-error scaling and the bootstrap table values come out bit-for-bit the same as before.